Two things misbehave in the scene. A pooled particle effect goes back to its pool two seconds after it first spawns, but when the same object is reused it stays active and never returns. The portrait UI also gets the wrong anchors when its parent does not start at the bottom-left of the screen. Both should behave correctly, and tests should guard them.

In PotraitUI the narrowed pixel span is turned into anchors with NormalizeAnchor against m_LastSize, but the parent's own pixel origin is never taken off first. Inside a full-screen parent the origin is zero, so the result is right. With a parent anchored from (0, 0.5) to (1, 1), the anchors come out shifted. My fix subtracts UnNormalizeAnchor(m_ParentT.anchorMin, scrSize) from both corners before normalizing. The rules test keeps the full-screen case and adds the inset parent: the 1080 x 960 area is narrowed to 540, so the child should be anchored at (0.25, 0) to (0.75, 1).

The pooling code lives elsewhere and still needs a look. The return is probably scheduled once, on first creation, instead of on every spawn. The test spawns ParticleExplosion1 and runs 2.1 seconds, then checks the object is inactive. It then checks that the next Spawn hands back the same object and that this object is inactive again after another 2.1 seconds. That pins down both reuse and the repeated return.